The end-of-game outro still speaks the old vocabulary. It checks for the old standard game mode name and hands out the old set of modifier unlocks (no abilities, one life, one life without 1-ups, magic jar). With the game mode and modifier definitions being reworked, those names are gone, so the outro no longer builds. Finishing each mode should still unlock its matching rewards in the new modifier set, each shown once on first clear. Menu buttons in the outro should also keep firing their actions exactly as the other menus do.

Right now the outro's start-up logic does three things. It compares outroType against GameProgress.GameMode.Vanilla to unlock the FreshAir achievement. It sets per-mode "GameModifierUnlocked" keys in CustomPlayerPrefs using casts of members of GameProgress.GameModifier. It collects the same ints into modifiersUnlocked so the display shows new icons only the first time. Later, the selected menu button's action is called directly as a delegate.

The trouble is that the game mode and modifier enums are being reshaped elsewhere. The standard mode is now GameProgress.GameMode.Original; LevelScreen's default levelType is moving to it as well. Modifiers now live as a ModifierType nested in a GameModifier type rather than inside GameProgress. Every reference here to Vanilla and to GameProgress.GameModifier will stop compiling, and the old modifiers themselves are being replaced rather than just renamed.

I am keeping the structure of the unlock code exactly as it is and only swapping the identifiers. In the branch before Morpheus, NoAbilities becomes InfiniteAmmo. In the Morpheus branch, OneLife and OneLifeNo1Ups become LimitedLives and Campfires. The unconditional unlock after the mode checks goes from MagicJar to DoubleJump. I could have redone the persistence, for example keying prefs by enum name instead of int, but that would touch the menu code that reads the same keys and is a separate decision. Keeping the "GameModifierUnlocked" + (int) scheme means the reading side only needs to use the same enum.

One edge case matters. The Morpheus branch only checks LimitedLives before setting both LimitedLives and Campfires, so the pair is still treated as a unit. Because keys are int-based, a save that already holds "GameModifierUnlocked" plus some number from the old enum may now read as a different modifier being unlocked. Whether that matters depends on the numeric values in the new enum, which I still need to check, along with whether old saves are expected to carry over at all. The guard still prevents repeat clears from adding icons.

For the button invocation, I am changing selectedButton.action() to action.Invoke(), matching the same change in GUIManager. For a plain delegate this behaves the same. If the action field's type is changing to something like a UnityEvent, only Invoke will work. The null check in front stays. I also need to look at whatever reads the modifier unlock keys and renders modifiersUnlocked icons, since it presumably indexes by the same ints. CustomPlayerPrefs.GetInt gaining a default of 0 lets callers drop the explicit 0 if they want. I am leaving the existing explicit zeros alone.

A test should finish each mode on a fresh profile and assert three things:
- The right keys are set and the right ints appear in modifiersUnlocked: InfiniteAmmo for that mode, LimitedLives plus Campfires for Morpheus, and DoubleJump for every outro.
- A second clear of the same mode adds nothing new.
- FreshAir unlocks only for the Original mode.